Every test class that drives the CncMon window keeps its own copy of the same fixture: the timer that answers message boxes, the window built as Main builds it, and the wait while it settles. The copies have drifted apart. Only some recreate the disposed copy box, close help windows, or put the control type back. The serial servo tests should share the common window setup while keeping their own drive setup.

Today SerialServoTests.Mon starts a timer that records and answers every MMI_MessageBox with Answer. It calls Drives(1), builds and shows FrmBackgnd, and pumps for 40. On Dispose it stops the timer, disposes the window and calls Drives(0). It never recreates FileUtilities.FileCopyBox, so if a window from an earlier test class has taken the copy box along, this class probably runs with a disposed one. The shared CncMonTests.Mon now takes a control type and a settle count, calls a BeforeStart hook before the window is built, closes help windows too, and restores Pr3 on Dispose.

I derive from it instead of patching the copy, so the copy-box guard and help handling come for free. The serial tests never set Pr3, so I pass the current Cnc.Param[3] through, which leaves it untouched. I keep the settle at 40. Drives(1) has to happen before FrmBackgnd is built, so it goes in BeforeStart rather than the constructor body. Dispose calls the base first and Drives(0) after, so the drives still go away after the window, as today. The serial servo tests should still pass when they run after another CncMon class.